The online payments screen lists each member's payment date and days late, but pressing Submit only pops up a single value and saves nothing. Members who paid online stay marked unpaid. Submit should record every listed payment on its member for the current dues year: paid, the payment date, days late, dues current, paid online. It should then say how many payments were recorded and close.

Today the loader adds each payment to dataGridView1 and counts it in mbrsonlist. The copy into prtmbrarray happens once, after the loop, guarded by a null check on listarray, so only the last row reaches the array. The old comment says this outright. submitbtn_Click then shows prtmbrarray[0, 1] and nothing else. That entry is not even the row that was copied. I'll move the copy into the loop so every row lands in prtmbrarray at lno - 1. I still need to check that lno advances in step with mbrsonlist, because Submit will walk rows 0 through mbrsonlist - 1. Copying inside the loop also means the null guard is no longer needed. With no payments, nothing is read, the loop never runs, and Submit reports zero.

Submit runs one UPDATE per row on membertbl, keyed by mbridnum. It sets PDstatus and onlinepay to TRUE and duesstatus to 'CURRENT' in the SQL text, and PdDate and dayslate from array columns 3 and 4 as parameters. The member id is converted to int. PdDate and dayslate go in as strings, so the column types probably need a look. I'll add up the ExecuteNonQuery results, so an id with no matching member is not counted. Then I show "{0} online payments were recorded." and close the form. A test should list two members, one on time and one 30 days late, click submit, and check every column on both members plus the count in the message.